On the outgo item screen, saving clears the entered item even when the save is rejected. A typical case is the quantity check in the "deny exceeding needed quantity" mode. The user loses what they typed. That check also always treats the entry as an addition to the current fact quantity. It ignores whether the entry mode replaces or subtracts. Valid entries get blocked, and exceeding ones can get through.

The SaveEvent handler calls SaveItem() and then ClearOutgoItem() with no condition. The validation path returns true when it passes and apparently returns early when it fails. SaveItem probably reports that result as a bool, but the handler ignores it, so a rejected save still clears the form. I make the clear depend on a successful save. That keeps the entered item in place after the error dialog so the user can correct it. I still need to confirm that SaveItem really returns bool and returns false on every rejection path.

In the DenyExceedingQtyNeed case, the comparison always uses (QtyFact ?? 0) + totalQty. CurrentQtyMode can be Replace, Substruction or ContinuousSubstruction, so the real quantity after saving differs by mode. I'm adding a small helper that computes the resulting fact for the current mode. Replace yields totalQty. Both subtraction modes yield fact − totalQty, floored at 0. Anything else adds. The floor at 0 is my assumption about how subtraction is applied and should be checked against the save code. I could inline a switch in the condition, but a named helper reads better and can be reused. The error message text stays unchanged.

Tests should cover three things. Replace with a value at or below QtyNeed passes even when QtyFact is already high. Subtraction trips the limit only when the reduced fact still exceeds QtyNeed. A rejected save leaves the item uncleared.